Several screens the application already has cannot be reached from the ribbon. The products group can list products but cannot add one. The campaign manager opens only from the navigation bar. The EMAIL group on the ribbon is hidden. Users want these commands on the ribbon next to the related ones: adding a product, opening campaigns under the appointments group, and the email group. Each command should be enabled only when the user's rights allow that screen or action.

In the main window's layout, the products group ("SẢN PHẨM - TÀI LIỆU") links itemDanhSachSP. The appointments group ("LỊCH HẸN") ends with itemDanhSachLH. ribbonPageGroup24 ("EMAIL") has Visible set to false. The campaign manager opens only through a lambda on navChienDich.LinkClicked that the constructor attaches. A handler for adding a product, itemThemSP_ItemClick, probably exists already with no ribbon item calling it.

I will declare itemThemSP and itemChienDich as fields beside itemThemKH and itemCaiDatCHQH. I will create them where their groups add links: itemThemSP in the products group, and itemChienDich in the appointments group behind a separator. Each gets its ItemClick handler wired there. I could instead build them in the constructor, the way itemDanhSachBaoCao is built. I don't, because the permission code has to reach them by field name to enable or disable them. The new itemChienDich_ItemClick loads ctlManager with the item's caption. That replaces the navChienDich lambda, so the constructor wiring goes. I will also set the EMAIL group to visible. Its items' rights still need a look. The designer may rewrite inline initializers if the form is edited visually, so that needs watching.

Rights follow the screens the items open. itemThemSP is enabled by action.Contains(75). itemChienDich is enabled by access.Contains(146). itemThemKH and itemCaiDatCHQH are set from the customer (9) and sales (74) rights. The tests should click the items through the visible ribbon, as a user does. One test checks that a group allowed only to open the customer list sees the new items disabled. Another adds a product through itemThemSP twice and checks that the second save is rejected with "Mã sản phẩm đã tồn tại".